The socks shop screen keeps its try-on state in fields called BE_HAIR and current_hair_name, even though they have nothing to do with hair. They record whether the socks slot was visible when a preview began, and which socks texture to restore afterwards. The face, bottom and bikini screens have the same copied names. Anyone reading or debugging the preview-and-restore logic is misled into thinking hair is involved. The socks screen should name this state after socks. Behaviour must stay exactly as it is.

Today the socks scroll controller holds two private fields, a bool BE_HAIR and a string current_hair_name. Every try-on handler checks whether the "socks" child of GameVar.t_SelectedGirl is active. If it is inactive, BE_HAIR is set false and the child is shown. If it is active, BE_HAIR is set true and the current texture name is saved in current_hair_name. After the three-second wait, TimeToPreWear uses these fields to hide the slot again or reload the saved texture. OnDisable does the same when ING_PRE is still set. The reload reads "Non" from the Resources root and any other name from the Socks folder. OnEnable resets both fields, and Start reads the socks texture name into the string. Nothing about hair appears anywhere in this logic.

The names were most likely carried over from the hair screen when this controller was written, and the same thing happened in the face, bottom and bikini controllers. The doc comments already have to explain that BE_HAIR really means "socks slot was showing". That is a sign the name works against the reader. I want the names to state what they track: BE_SOCKS and current_socks_name.

I am keeping the change to a pure rename. I could fold the many near-identical try-on blocks, one per row from 1 to 10, into a shared helper. I could also pull the restore code shared by TimeToPreWear and OnDisable into one method. Both would be reasonable, but they touch behaviour-bearing code across a large file. That mixes a cosmetic change with a structural one and makes review harder. I am also keeping the ALL_CAPS style of the bool so it matches the sibling controllers, which get the same treatment (BE_FACE, BE_BOTTOM, BE_BIKINI). A different convention here would be a separate decision.

Because these are private fields, the compiler catches any use I miss, so a partial rename will not build. I still have to update the comments that name the fields: the summary on the bool, the comment on the restore branch in TimeToPreWear, and the wording about putting back the remembered name. The string literals must not change. "socks", "Non", "Socks/" and the "9-leg_<row>_" texture paths are data, not identifiers. Editing them by accident during a search-and-replace would break loading. I also want to check that nothing outside this class refers to these names through reflection or a serialized field. Since they are private and not marked for serialization, that is probably fine, but it is worth a quick search.

The behaviour I am preserving includes some quirks I am deliberately not touching. OnEnable clears the saved name, so the value read in Start only survives until the screen is enabled again. A restore with BE_SOCKS true and an empty name would try to load "Socks/" with nothing after it. That case only arises if the flag were set without the name, which the try-on branches do together, so the rename leaves it as it was.

For verification, the build is the main check. A manual pass should then cover both restore paths: try on socks while the slot is hidden and confirm it hides again after three seconds. Then try on socks while a texture, including "Non", is showing, and confirm it comes back. Closing the screen mid-preview should go through OnDisable and restore the same way. If any editor test exists for these controllers, it should assert the restored texture name and the slot's active state, not the field names.